The Curve Boolean component no longer builds against the current Grasshopper 2 API. Its Nomen uses the retired rank Rank.New2024_10, its tolerance read relies on an inferred type, and its metadata merge uses a MergeBehaviour value that is no longer wanted. It should compile again, behave as before, and match the other Intersect components that are moving to the same API.

Right now the CurveBoolean constructor passes a target-typed new(...) whose rank is Rank.New2024_10. The other Intersect components are dropping their custom ranks (Default, Kenobi, Physical_Intrinsic_A, New2024_10) for Rank.Normal, so I do the same here. I also write new Nomen(...) explicitly, as ArcArcIntersection now does. GetTolerance probably has several overloads now (MeshCurveIntersection reads an Angle through one of them), so out var is ambiguous and I declare out double tolerance. For the per-region metadata I merge the endpoint and curve metadata with MergeBehaviour.Keep in place of Simple. That matches how RayShoot now merges its ray and shape metadata.

Keep may not behave exactly like Simple when both inputs carry the same key, so whether conflicts resolve as they did before still needs checking. A test should feed curves and endpoints whose metadata has overlapping keys and pin which value the output region carries. It should also confirm that the component still shows up under Intersect › Operators at position 55.